The Le(x) sweep for pancake designs gives the wrong inductance. In the default magnetostatic mode (f = 0) it does not do what the UI describes, which is two solves per position with Le taken as Δλ over the test current. It reports a single-solve value instead. In AC mode it ignores the design's shorting rings and the conductivities of the steel and magnet, so eddy-current damping of Le is missing. The goal is an incremental Le at f = 0, and an AC Le that reflects the design's shorting and material conductivities.

Right now ComputeDesignLeX in MainWindow calls RunLxFISweep_Pancake directly. It passes one frequency, one current, PM on, Nothing for shorting and zero for both sigmas, then takes L_H from each point sorted by X. At f = 0 that is a single magnetostatic solve at I_test, so L_H is probably a total or secant figure around the PM operating point, not the incremental one the radio-button tooltip promises. At f > 0 the shorting rings and the conductive materials are missing, so the AC Le is too high. I want a FemmInterface entry point, SolveLeXSweep_Pancake, that owns this. It gets sigmas from MaterialSigmas and shorting from ShortingFromDesign. At f ≤ 0 it adds a second current of 2·I. Then it groups points by X_mm and returns either First().L_H (AC) or (Last().Re_Lambda − First().Re_Lambda)/I. That depends on the sweep putting the currents in list order within each X group, which I should confirm in RunLxFISweep_Pancake.

I use I and 2I rather than 0 and I, so the tooltip text needs updating to "I=I_test and I=2·I_test". The UI method then just forwards to the new function inside its cancellation registration. A test should solve one position, x = 0, at f = 0 and at 100 Hz, assert X_mm is {0}, and check that the DC and AC Le agree within a factor of two. That catches a grossly wrong difference or division without being too fragile about eddy effects.